Each test class keeps its own copy of the scene-building helpers and its own list of static fields to reset. The menu tests build nodes one way, the scratch tests another, and the end-game tests a third. Each class resets only the statics it happens to touch, so state can leak from one class into the next: the current world, gacha arrays, the settings singleton, cost reductions, the roll flag. I want every test to start from the game's clean start-up state, and I want one shared way to wire scenes, so new test classes stop re-inventing it.

Today the menu test class resets four statics in a private ResetStatics: the two MainMenuManager flags, IntroManager.INTRO_MODE and the SettingsManager currentMusic field. It does this both in its constructor and in its Dispose. It builds nodes with its own Build, which sets the named [Export] members and gives any still-null export field of a Godot-namespace node type a fresh engine node. It then adopts every parentless member node as a child. It also has a small In helper for parenting. The scratch tests carry their own reflective Fill/Wire/Make and reset the cost-reduction array and reseed the RNG in Dispose. The end-game tests have yet another Fill with an ownTypes switch. The problem is that cleanup is scattered and partial. Any static that one class dirties and another class never resets survives into later tests, so results can depend on the order they run in.

I'm moving the reset into the base GameTest as one ClearStatics, called from the base constructor. That way every test begins clean, whatever ran before it. It resets the four menu statics, the world controller's current world and listener list, the cost reductions, the gacha arrays and counts, the roll flag and the SettingsManager instance and music. It also calls GD.Randomize. Clearing at the start is better than clearing in each class's Dispose. A class that forgets to override Dispose then can't poison the next one, and the menu and scratch classes can drop their own reset code. The menu test still simulates a second engine start partway through a test, so it calls ClearStatics directly there.

For scene building, the base gets a Scene helper that sets pairs and adopts their parentless nodes. It also gets a Fill that fills every other unset export with a plain value, recursing into the game's own node types up to OwnLevels deep. The old menu Build split cleanly into those two steps, so each Build call becomes Fill(Scene(...)). Builds that had no members become plain Fill calls. I could have kept Build as a thin wrapper in the menu class, but that would just preserve the duplication I'm trying to remove. In becomes the base Add with the parent passed as a second argument. The argument order flips, so nested calls like the menu buttons under sprites need care.

The menu tests set OwnLevels to 0, because Build never created the game's own node types, only engine ones. The end-game tests use 1, matching their old one-level behaviour. The scratch tests keep the default of 4, matching their old depth limit.

There are edge cases to watch. Scene adopts only the nodes passed in pairs. Build also adopted any parentless node already sitting in an export field, so if a constructor pre-populates a node field, it may now go unparented. Fill also fills more than Build did: unset textures, materials and arrays now get values, with arrays of 5 nodes or 40 other values where Build left them null. Some menu scripts probably branch on null or on array length, so those paths need a look. The end-game arrays used to hold 4 items and now follow the shared sizes. ClearStatics resets the SettingsManager instance, which the menu tests previously never touched, so their "next start" path should still find the new settings panel.

The tests should show that each class passes both alone and in any order. A quick check could also confirm that a fresh test sees the menu flags, the current world and the gacha totals at their start values, even after a test that changed them.